The menu and input code has explicit casts the compiler does not need. An int is cast to float before it is passed to Mathf.Clamp. An element from a typed BoxCollider array is cast back to BoxCollider. The code paths for arrow navigation and collider checks are cluttered by this noise. It can also make a reader think a conversion matters when it does not. The goal is to remove these redundant casts across the codebase without changing any behaviour.

In the arrow-navigation code, arrowIndex.x and arrowIndex.y are clamped with Mathf.Clamp(value, 0f, (float)(numButtonsInXMax - 1)), and the same for Y. The first argument is already a float component and 0f is a float literal, so the float overload is the one chosen whether or not the cast is there. The int expression numButtonsInXMax - 1 converts to float implicitly. Dropping the explicit cast keeps the same overload and the same value. Later, arrowIndex is still cast to int to index arrowOverGameObjects, and that cast is needed, so I keep it. In the collider loop, GetComponentsInChildren<BoxCollider>() already returns BoxCollider[], so casting boxColliderList[i] to BoxCollider does nothing.

The only risk is overload resolution, and I check it at each site. Here the float overload is fixed by the other float arguments. In other files the same cleanup removes an (int) cast around Mathf.Clamp. That still compiles only because the arguments there are probably all ints, which selects the int overload. A float argument there would break the build, so that needs a look when I sweep the other managers. No test needs to change. A quick play-through of menu navigation at the grid edges, such as pressing past the first and last column and row, would confirm the clamping still holds the index inside the grid.